Clicking the QQ contact option does not open a chat with the intended contact. The tencent:// links we pass to Process.Start contain literal "&amp;amp;" text instead of "&" separators, so the QQ client cannot read uin, Service, SigT or SigU. Those links should carry proper parameters.

Right now, when UserInfoProvider.User.QQType is "1", the code starts a tencent://message URI with uin, Service=58, SigT and SigU. Otherwise it starts a shorter URI with only uin. Both strings join their parameters with the literal text "&amp;amp;", not "&". That is HTML escaping, twice over, and it probably came in when the text was copied from web markup. A C# string literal does no entity decoding, so the handler gets a query like "Menu=yes&amp;amp;uin=…". The parameter names then turn into "amp;amp;uin", and the QQ number is lost.

The fix is to use a plain "&" in the literal. Adding a runtime unescape step would just hide bad source. The same broken pattern appears in the tag "3" branch of another file, so I am fixing it there too, and the rest of the project still needs a search for "&amp;". The SigT/SigU placeholder values stay as they are. A test should capture the URI passed to Process.Start for both QQType branches and assert that the query parses to uin equal to QQNum, with no "amp;" anywhere.